Creating the graphics device with four-sample multisampling and a combined depth/stencil buffer is fragile: the settings ask for a multisample quality level and a depth format that many devices do not support, so setup can fail or be rejected. The game should start on ordinary hardware with 4x antialiasing and a 24-bit depth, 8-bit stencil buffer.

The device-preparation handler forces MultiSampleType.FourSamples with MultiSampleQuality set to 1, and sets AutoDepthStencilFormat to DepthFormat.Depth24Stencil8Single. Quality levels count from zero, and a device only has to expose a first level for a sample count it supports. Asking for level 1 assumes a second level exists, which probably fails on hardware that reports just one. The Single depth variant is, as I understand it, a floating-point depth format that is far less commonly supported than the plain Depth24Stencil8 integer format. Both values make device creation depend on rarer capabilities.

The handler already reads the adapter and its current display format, which hints at querying the adapter for the highest supported quality level. I'd rather use the fixed first level, 0. It is valid whenever four samples are supported at all, and it keeps the settings the same on every machine. Depth24Stencil8 still gives the 24-bit depth and 8-bit stencil in one surface that the existing comment describes. I update the comment so it says level 0 is the first one. A check should confirm the device is created with four samples, quality 0 and Depth24Stencil8.